When a battle settles into waiting for a drag, the game should show a finger pointing at an enemy's skill, as the real game does. In the hosted run the finger never appears, so that part of the battle flow cannot be exercised or checked.

LoadPrefabs registers the prefabs that the way to battle and back needs: the DoorOperation door, TowerResources, and the stage scenes such as Scene1015 and Scene1016. Each is wired to a resource path with wiring.Prefab. The battle code probably loads "Prefabs/Battle/ShowSkillFinger" once the drag wait begins. Nothing maps that path, so the finger is never created. The simplest fix is one more registration in the same place, binding ShowEnemyInfoFingerScript to that path. I'll also extend the comment so it names the finger. I'm not adding a separate loader just for battle, because this list is already where the battle path's prefabs live.

The battle test that waits for BattleState.WaitDrag should then wait, with a frame bound of 300, until FindObjectOfType finds a ShowEnemyInfoFingerScript. The finger shows a golem's skill there. I'll also correct the README run numbers in the comments of two HostTests.